When a kit is returned at the PDV exchange screen (TrocaPDV, return mode), the stock does not get its components back. A kit is a product made of component products, such as a basket that holds rice. Today the components of the returned kit are booked as if they were sold again, under the "VENDA" path. So stock goes down when it should go up. A returned kit should book an entry ("E") for each component. The note should match the other returned rows, so that the stock history reflects the return correctly.

InsereEstoqueRetirada walks the rows of dgvDevolucao and books stock for each returned product. For a plain product it books an entry. For a product where componentes.verificaSeComponentes says "S", it calls componentes.insereEstoqueProdutosComponentes with "VENDA". The doc comment even says this reuses the same component handling as InsereEstoque. That call is the sale path, so a returned kit probably books its components as outgoing movements, with the wrong note, when they should be entries. That is the bug.

The fix is to call componentes.entradaEstoqueProdutosComponentesTroca on the component branch. It takes the same arguments as the sale call: the product code, the quantity from cell 5, codigovenda, the date, and parametros.CodEmpresa. The note is "DEVOLUÇÃO TROCA: " plus codigotroca instead of "VENDA". I prefer this to flipping a flag inside the sale method, because the sale path stays untouched. I still need to confirm that entradaEstoqueProdutosComponentesTroca exists and books TipoMovimento "E" for each component with its quantity multiplied out. The doc comment should also say that a kit books its components' entries instead of its own.

The test should go through the UI. It seeds a kit CESTA (product 1) made of two ARROZ (product 2), opens the cashier, and loads TrocaPDV. It then selects radioDevolucao, enters product 1, and confirms with toolStripMenuItem2_Click. A timer closes any ImpressaoPDV window so the test doesn't hang on the receipt. The test asserts that the Estoque row for CodProduto 2 has TipoMovimento "E". That check pins down both that the component is booked and that the direction is an entry.